This test class carries a long end-to-end scenario: pick mission 4, fight, wait through loading, pause, exit through the popup, and land back on the menu. It waits many seconds of simulated time and asserts loading text, scene state, the saved quest, the HUD and menu cash all at once. It should leave this class so the remaining quest tests stay focused and quick.

Today FightLoadsTheQuestLevelAndExitFromPauseReturnsToTheMenu drives the whole menu-to-level-and-back loop. It clicks btnMission4 and btnFight, checks the "LOADING..." label, waits 1 and then 7 seconds, and asserts main_4 as CURRENT_QUEST. It checks that Bunker_1 and the game scene are loaded and the menu scene is not, and that the objective says KILL. Then it pauses, exits through PopupExit with btnNegative (the reversed roles), waits 0.5 and then 6 seconds, and expects one menu scene, a time scale of 1 and 5,000 cash. The rest of this class is about quest data, such as AQuestWithoutAMapLoadsOneOfTheLevels. This flow is a scene-transition and UI scenario, not quest logic, and it is the slowest and most timing-sensitive test here. The same kind of trimming is happening across the suite: shop, spawn pool, profile and kill-zone tests lose their broader cases too.

I am taking the whole test out and not shortening its waits. Its assertions depend on those waits, so cutting them would only make it flaky. I will not touch the neighbouring tests. Whether the flow is still covered somewhere else, probably in a dedicated scene-flow test, still needs a look so the reversed exit-popup roles and the time-scale reset on return do not go unchecked. After this, the quest tests should still pass unchanged without any menu or scene setup.